The cannon's turning limit does not hold. Small swipes stop the barrel somewhere around 74 degrees, but a single long swipe can carry it past that point, and the angle it settles at depends on how the swipe was made. Players should find that however hard or far they swipe, left or right, the cannon stops at the same limit of about 74 degrees either way. The play test should check this exactly in both directions rather than accept a loose range that is reached only by many tiny swipes.

In Gaming_Cannon, a moved touch rotates the cannon about z by the swipe's x delta times -RotSpeed. The code then limits the raw quaternion z component to ClampRot in either direction. It does this by building a new Quaternion that keeps the existing w. Its own comment admits that w is not renormalised. After a big single rotation the quaternion's z can be well past the limit while w is small. Replacing only z leaves a non-unit quaternion, so the resulting angle is not the one 0.6 is meant to stand for, and it varies with how far the swipe overshot. The current test hides this. It uses forty "swipe -10" steps, creeps up on the limit, and accepts anything from 72 to 78.

The fix is to set w to Mathf.Sqrt(1 - ClampRot * ClampRot) whenever z is clamped, for both the positive and negative cases. Rotation is about z only, so x and y stay near zero. That makes the clamped rotation a proper unit quaternion at a fixed angle, about 74 degrees for 0.6, no matter the overshoot. I could compute an Euler angle and clamp degrees instead, but that would change the existing ClampRot meaning and the feel of the limit. Keeping the z-component check and only fixing w is the smaller change. I'll update the comment to say so.

One edge case is a swipe large enough to wrap the rotation past 360 degrees, where z's sign flips. I'm not tackling that here. The test swipes are 1000 and 300 units, and the test should confirm they land on the limit.

The test becomes: swipe -1000 and expect rot=74, swipe 1000 and expect rot=-74, then swipe -300 and wait before the play checks. That adds one show, so every later index into shows moves by one. The played page becomes shows[4], the boom search starts at Skip(5), and the final crystal comparison uses shows[24] and shows[25]. The ListView change in the same set is unrelated to the cannon and needs no test work here.